When the water in the pipes puzzle reaches the flower, the flower's bloom animation and sound play, but a one-shot sound's audio object is never cleaned up once it finishes. A looping sound, meanwhile, is marked for automatic removal, which is the wrong way round. One-shot event sounds should be cleared after they play, and looping ones should stay. The pipes puzzle also needs to be playable in the test harness so the whole flow can be checked: dragging the water, the balloon filling, and the flower blooming.

In PipeSystemAnimListener, when an event fires with an audioClip, the listener calls MgAudioHelper.Play with loop set to whether the anim clip's wrapMode equals WrapMode.Loop. It passes autoDestroy with that same equality test. So a non-looping bloom gets a sound that is probably never removed, and a looping one is flagged to be destroyed. The fix is to make autoDestroy the negation (wrapMode != WrapMode.Loop). Then one-shots clean themselves up and loops persist. Adding separate cleanup code in the listener would duplicate what the helper already offers.

To prove this end to end, I'm building scene 3 in the player harness. It has a PipeSystem with a manual first segment ("0 <"), a balloon, an exit pipe, and a "900 <out_Flower" event. Pipe meshes are 9 rows of 7 vertices, 63 in all. RegisterDance has to be hooked into the scene registration alongside RegisterFlow and RegisterIap. The root starts inactive so Awake runs only after the pipes are linked.

The test loads scene 3 and, after checking that the pipe mesh has 63 vertices, checks that PipeProgress is 0, so the water waits until it is dragged. It then drags the mouse along the pipe in world points converted to screen points, and expects progress between 460 and 500 once the mouse is released. After 4.5 seconds the balloon's _FillAmount should exceed 1. At that point the Flower's "Flower-bloom" animation should be playing, the "_auto_audio_Flower-bloom" source should be playing, and the listener should be disabled. Another 1.5 seconds later that audio object must be gone. That last check is the one that pins the autoDestroy fix.